The HiQnet broadcast node address appears in the load simulator as a bare literal, written as 65535 in some places and 0xFFFF in others. This happens in the message handlers, in the node bot lookup, and in the device code that sends discovery, goodbye and attribute broadcasts. Readers can't easily see that these are all the same concept, and a stray typo would go unnoticed. Every broadcast check and send should refer to one shared, named definition of the broadcast node address, with behavior left unchanged.

Right now the message handlers in this file compare Dest.node against 65535 in three places: the broadcast fan-out for the GUID request, the locate handler and _messaging_ReceiveReset. GetNodeBot compares nodeID against 0xFFFF. The device-side code uses 65535 when it filters incoming destinations, when it picks the source for goodbyes, and when it builds discovery and GetAttributesInfo broadcast addresses. These are the same value written two ways. The comments ("GetNodeBot never matches 0xFFFF, so broadcasts must be fanned out here") depend on the reader linking the two spellings. A local constant in each class would only move the duplication around. The HiQnetListener library already defines SockConst.BROADCAST_NODEADDR, so I'll import HiQnetListener in both files and use that constant everywhere.

This is a pure rename of a literal, so behavior should stay identical as long as BROADCAST_NODEADDR really equals 0xFFFF and compares cleanly against a ushort node field. Before relying on it I need to confirm its value and type in HiQnetListener. The explicit checks against node 0 stay as literals, because 0 means something different. A test should pin down that a Dest.node of 0xFFFF still fans out to every bot, that GetNodeBot still returns null for 0xFFFF, and that discovery frames still carry 0xFFFF as their destination node.